Setting a RadioGroup's current value to an index whose toggle is already on does nothing. The group's selection state and listeners are never refreshed. After initialising a group or re-applying the same value, the group should always reflect the requested value, even when that toggle is already on.

The setter clamps aCurrentValue to the range 0 to m_ToggleEvents.Length - 1, then sets that toggle's isOn to true. It relies on the toggle's value-changed event to reach OnToggleValueChanged, which probably records the selection and fires the group's callbacks. A Unity Toggle that is already on raises no change event when set to true again. So if the target toggle starts on, for example from its inspector default or a previous selection, the group never updates. Forcing isOn off and back on would also work, but it would fire spurious off/on events and could briefly leave the group with no selection. Instead, I check isOn first. If it is already set, I call OnToggleValueChanged(toggle, true) directly. Otherwise I set isOn and let the normal event path run.

The clamping stays as it is, so an out-of-range value still lands on the nearest toggle. A test should set a value whose toggle is already on and assert that the group's state and callbacks update exactly once. It should also check that a toggle which is off still goes through the event path, with no double invocation.